The section comments in the controller tests carry "Job 10", "Job 11" and "Job 12" prefixes. These numbers come from an internal work breakdown that means nothing to someone reading the tests. The comments should describe only what each group of tests covers, so the file reads on its own.

In ControllerTests, each group of facts opens with a comment like "Job 10: link and identity." or "Job 12: axis profile settings reach the controller…". The numbers tie the tests to a planning sequence that a reader has no way to look up. The text after the colon already says what the group checks: connection and identity, raw commands, and axis settings with their refresh. So I drop the "Job N:" prefix and keep the description, capitalising its first word. I keep the comments rather than deleting them, because they still mark the boundaries between groups in a long class.

This touches comments only. Test names, assertions and behaviour stay the same, so no new test is needed. Other test files probably use the same numbering, so I should search the project for "Job " comments and tidy them the same way, so the style stays consistent.